Calls into the business layer, such as Query_oByID, Query_osByCond, GetDefaultCustomer and the small-data cache lookups, are wrapped in explicit casts to o_Customer, o_CustomerType, o_Piao_Out and similar types across the Stock forms. The casts are noise. They hide what the calls actually return and make the code harder to read. Drop them without changing behaviour.

In the customer detail form, the refresh code re-reads the customer through Parameters.biz_Customer.Query_oByID(_strCustomerID) and casts the result to o_Customer. It then looks up the customer type with Parameters.biz_CustomerType.Query_oByID and casts to o_CustomerType. Two later methods do the same thing before opening the adjust and redeem dialogs, one through Parameters.biz_Customer and one through biz_Customer. I believe these query methods now return the concrete types, so the casts are redundant. Dropping them keeps the null checks working: a null result still leaves the fields and grid untouched, and the else branches are still taken only when _strCustomerID is empty. If any of these methods still returns a base type, the build fails at once instead of behaving differently at runtime, so the compiler is the real check here. Before relying on that, I still need to confirm the return types of biz_Customer.Query_oByID and biz_CustomerType.Query_oByID.

The same cleanup applies to the outbound-ticket helpers, which cast the results of GetDefaultCustomer, Get_顾客类型, Query_PiaoByID and Query_oByID. It also applies to the inbound-order form, which casts Query_osByCond and the supplier lookups, and to a payment dialog call that passes a typed (o_Customer)null. I'll only remove that last cast if no overload needs it to pick the right constructor. Any test should confirm that loading a customer, a missing customer, and a ticket behaves exactly as before.